The method that removes the Anytime Upgrade button declares Temp_Error and Temp_String. Its catch block only copies the exception into them and builds a message string that is never read. These dead variables clutter the method and invite compiler warnings. They should go, with the catch behaviour left as it is.

In the Anytime Upgrade removal, the catch takes the exception as Local_Error, stores it in Temp_Error, and builds Temp_String from its Message. Neither value is read anywhere in the method before Systemcpl_PutBack() runs. The catch exists only to recover: it renames the library back and lets the removal of the component files go ahead. Keeping the unused state suggests the error is reported somewhere, and it isn't. Logging the message would change behaviour, so I'm only cleaning up.

I'll drop both declarations and change the catch to a bare catch (Exception) with no variable. The comment and the call to Systemcpl_PutBack() stay exactly where they are. Temp_XML, Temp_Nodes and i are still used in the try body, so they stay. Nothing should change at runtime: a failure in the patch stage must still restore systemcpl.dll and continue to the assembly folder step.